The certificate DTO for the Certificados module cannot carry the worker's province, the company's address, province and phone, or the year's dismissal or termination compensation. Certificates generated from it therefore leave these details out. The DTO should expose them so the certificate can show them.

The DTO already holds the company signature image as a FileDto named FirmaEmpresa, kept apart from the text in Firma. It has no field for the worker's province or for the company's domicile, province and telephone, and it has no amount for indemnización por despido. Whatever renders the certificate therefore has nothing to print for them. I am adding them as plain settable properties, following the pattern the class already uses. The three company fields get their own flat properties rather than a nested address object, even though the class already nests FirmaEmpresa as a FileDto. That keeps the certificate template and any mapping configuration simple.

The compensation is a non-nullable decimal, so it defaults to zero when no dismissal occurred. That is probably acceptable for a certificate amount. The string fields may be null and should be treated as empty. The mapping or service that fills this DTO probably needs extending to source these values from the worker and company entities, and the template needs new bindings. A test should check that a certificate built for a worker with known province, company data and compensation carries those exact values through.